The car-port screen's gift-pack label field, along with several identifiers in related UI classes, carries a profane name. It looks unprofessional and says nothing about purpose. I want these renamed to descriptive names without any change in behaviour, and the test suite must still pass.

In UICarPort the public UILabel field that shows "金币大礼包" has a profane name. The class sets its text in three places: during setup when ConfigManager's Libao is 1, and in two spots where unlocking car 6 sets Libao to 1. I'm renaming it to libaoL, which follows the convention of labels like priceL and states what the label is for. Since the field is public, every outside reference has to change with it. That means the Libao setter in ConfigManager, which writes the label through UICarPort.Instance, and the payment test that asserts on the label's text.

Because this is a serialized public field on a MonoBehaviour, the scene or prefab reference is probably keyed by field name. I still need to check that the inspector binding survives the rename, and add FormerlySerializedAs if it doesn't. While I'm here I'm applying the same cleanup in GuankaFailUI, NewLevelUI (including the Invoke string, which must match the renamed method), and ShijieEndUI's delegate type. The existing test should keep pinning the label text after buying car 6.